When two log records of the same type are added for the same role at almost the same moment, one of them can vanish. Each add loads the stored list, appends its record, trims the list to capacity and saves the whole list back, so two overlapping adds both start from the same old list and the later save overwrites the earlier record. Records added for one key should all survive, in the order they were added, whatever the timing.

Right now Add builds the key from guid and type and then awaits LoadDDataAsync. It appends the record to the "list" entry, drops the oldest entries beyond GetListCapacity (never below 1), bumps "version" and awaits SafeSaveDDataAsync. The load and the save are two awaits, so a second Add for the same key can load the same snapshot. Whichever save runs last wins, and the other record is lost. Adds for different keys don't interfere, so the fix only needs to order adds per key.

I'll keep a static dictionary that maps each key to an ETTask standing for the latest pending add of that key. Each Add takes the previous task, if any, puts its own fresh task in its place, and awaits the previous one before doing the load-modify-save. This forms a chain of adds. A global lock would needlessly serialise unrelated roles. A retry-on-version scheme would depend on what SafeSaveDDataAsync guarantees, and that still needs a look. The chained-task approach depends on continuations running on the single logic thread, which is probably true here.

The cleanup has to be in a finally block. A failed load or save must still complete its task, otherwise every later add for that key hangs. The entry should only be removed when the dictionary still points at this call's own task, because a newer add may already have replaced it. The order of the two steps also matters. The entry is removed before SetResult, because SetResult may resume the next add synchronously and that add must find the right state.

A test should fire several Adds for one key without awaiting between them and check that every record is stored, in order, up to capacity. A second test should make one save throw and check that the following add still completes. The dictionary should be empty once all adds have finished.